The citadel district status line no longer builds. The district lookup is meant to hand back its result as an output rather than reading a caller-supplied value, and this call site still passes the district by reference. It should compile again and report districts exactly as before.

Today the code turns the player's position into local citadel coordinates using `siteBlock` and `arrival`. It zero-initialises an `IsekaiCitadelBlueprints.District` and calls `TryGetDistrict` with `ref district`. On success it takes `district.Name`, otherwise null. The status line is written only when that name differs from `_citadelDistrict`. The lookup is probably being changed to an out-parameter Try pattern, like `TryGetNeedsSnapshot` elsewhere in this round, so the `ref` argument stops compiling.

The smallest fix is to pass `out district` and keep everything else. The existing `default` initialisation becomes redundant, but it does no harm, so I'll leave it. The false branch still yields a null name, so leaving all districts still clears the name without touching the last message. I still need to check that no other caller of `TryGetDistrict` passes `ref`. A test should cover three cases: a coordinate inside a district returns its name, one outside returns null, and walking out of a district does not overwrite the status message.